During registration, the tax number (NIF) the user types in the profile step is validated but then dropped. The profile update sends the user's existing NIF instead. The number entered should be saved with the profile so it appears in the user's details afterwards.

When the user presses next, the registration step disables nextButton and builds a UserProfileUpdateRequest from the user object. The NIF argument comes from user.NIF, and this method never sets that property. So the value typed into editText_NIF passes validation and is then ignored. The server probably receives an empty or stale tax number.

The smallest fix is to pass editText_NIF.Text directly into the request, though the other values feed the update through the user object. Copying the text into user.NIF first would also work, but it would change local state before the server accepts it. The success callback probably refreshes the stored user anyway, though that still needs a look. An empty field would just send an empty string, so it's worth checking that validation allows that. A test should register, type a NIF, save, and assert that the fetched profile's NIF matches.